The interop wrappers size the buffers they hand to the native Insight calls with hard-coded numbers. In this file that means the comment buffer and every model/build info string buffer. Nearby code does the same for the message and command-result buffers, with comments noting that the number has to match a size in APISizes. If the native limits are revised, these literals will silently drift from the real buffer sizes. The native code could then truncate text or write past what managed code allocated. Every buffer should follow the shared size definitions so that a size change is made in one place.

Right now the routine that reads model information sets up one StringBuilder for the comment at capacity 500. Every other text field gets capacity 100: material and tip names, tip labels, build version, mode and style, GUID, color, and the user, controller and modeler strings. The comment just above them says these capacities are the buffer sizes the native call can fill. So each number is really a statement about the native side's buffer length, but it is written as a bare literal. Two other wrappers already admit this in their comments: one calls 512 the same as APISizes.MessageLen, and another tags 200 with CmdResultLen. That tells me a central size definition exists and these call sites simply don't use it.

The cause is plain duplication of a constant. Nothing ties the literal to the APISizes value, so anyone who updates APISizes has no reason to search for matching numbers scattered through the interop files. I want each buffer built from the named size. For this routine the comment buffer uses APISizes.CommentLen and all the short info fields use APISizes.CMBInfoLen. The message reader uses APISizes.MessageLen, and the command-result buffer in the background worker uses APISizes.CmdResultLen. I could add a local const per file or a helper that builds buffers. But APISizes already exists and holds these values, so another layer would only bring the duplication back.

One thing needs checking first: the current values of CommentLen and CMBInfoLen in APISizes, against 500 and 100. If they differ, this is a behavior change, not a rename. A different size could be the right fix, since the native side expects it, but I should know which case I'm in. The message and command-result comments claim 512 and 200 already match, and those claims are worth confirming too. Where a capacity is passed to native code as the buffer length, as in GetString and the command-result call, the named constant now governs that length directly. Any call here that passes an explicit length should also take it from the builder's capacity or the same constant.

strUser, strCtrl and strMdlr are never passed into the parameters, so their values stay empty whatever their size. I'll size them like the others for consistency and leave the note saying they are unused. The old "Same size as …" remarks become redundant and can be trimmed so they don't describe a literal that is no longer there.

A useful test would check that each buffer passed to the native calls has a capacity equal to the matching APISizes constant. It would also feed the comment field a string at the maximum length and confirm it comes back without truncation.